Today EdaPurchasedPartModel can be used directly, and calling GetFieldValue or SetFieldValue on it only fails at runtime with NotSupportedException, while DoUpdate quietly does nothing. Field access should be guaranteed by the type system, so a part model that cannot evaluate or update fields is caught at compile time.

Right now the base part model provides virtual defaults. GetFieldValue and SetFieldValue throw NotSupportedException with the field name, and DoUpdate only logs "nothing to commit" for PartId. The library parts, SweManufacturerPart and SweCableReference, override these. So any code that ends up with a plain EdaPurchasedPartModel compiles fine and then breaks when a field is read. Worse, an update is silently dropped. The defaults suggest I could keep the class concrete and just improve the exception messages, but that still leaves a runtime failure. Making the class abstract and the three members abstract moves the failure to compile time. It also lets me drop the System using.

Next I need to check every place that constructs an EdaPurchasedPartModel directly, probably in factories, mapping code or tests. Each of those has to create one of the library subclasses instead. The overrides in the subclasses should still compile against abstract members, but any subclass that relied on the inherited DoUpdate no-op now has to implement it itself. A test should confirm that both library parts return and set field values and commit through DoUpdate.